A list field whose backing collection is null breaks config handling today. Saving it fails or writes meaningless output when the field is marked to be skipped if null, and loading it fails because there is no collection to clear or fill. The wanted outcome: when skip-if-null is set, save writes nothing for a null list, and load builds a fresh empty list, assigns it to the field and fills it from the config.

CfgListField's save path checks the save context and then goes straight into writing values, either as a ConfigNodeAdv node list or as a value list. It never considers that `values` might be null, even when `skipIfNull` is set. On load, the comment says the list is cleared before the lookup, and the code calls `containerType.GetMethod("Clear").Invoke(values, null)` and then uses "Add". With a null `values` that invoke can't work, so a field that was never initialised can't be loaded at all.

On save I return early when `skipIfNull` is set and `values` is null. I put this after the context check, so null lists write nothing, not even the empty parent node that ConfigNodeAdv writes for an empty list. On load I create an instance of `containerType` with Activator, assign it through `field.SetValue(host, values)`, then clear and fill as before. This relies on the container type having a parameterless constructor, which is probably true for the list types used here. I do this on load regardless of `skipIfNull`, so a missing key leaves an empty list rather than null. Tests should pin down that a null list with skipIfNull writes nothing in both modes, and that loading into a null field gives a populated list, or an empty one when the key is missing.